Across the tree views, node kinds are told apart by bare image indices: 0 for folders, 1 for courses, plus other numbers for presentations and exercises. This is easy to misread and fragile if the image list changes. Every check should say which node kind it means, with behaviour unchanged.

In this file, two selection helpers read the BaseId of the selected BaseTreeNode in tvBases. Each then overrides it when the node's ImageIndex is 0, which means the node is a folder rather than a course. One helper resets the value to -1, the other to 0. The literal 0 carries that meaning only by convention. The same magic numbers appear in other forms, in AfterSelect, edit/delete, drag-drop and the node-icon setup. I want one named set of values shared by all of them, so I'm comparing against (int)ImageIndexType.Folder here. I'm not adding a node-type property to BaseTreeNode, because the icon index is already the discriminator everywhere.

The enum's values must match the image list order exactly: Folder 0, Course 1, Presentation 2, Exercise 3. Otherwise every comparison silently changes behaviour. The -1 and 0 results must stay as they are. A test should check that a selected folder node still yields -1 from the first helper and 0 from the second, and that a course node yields its BaseId.